The export batch type collection has two bugs. Choosing descending order with no order field produces invalid SQL, because " DESC" is appended with no ORDER BY clause. After an item is removed, lookups by ExportBatchTypeID point at the wrong position or at a missing one. Both should behave correctly.

When building SelectSQL, the ORDER BY clause is probably added only when m_eOrderBy is set to a field. The " DESC" suffix, however, depends only on m_blnOrderDesc. With OrderBy at CExportBatchType.Fields.None and descending set, the query ends up with a bare DESC and fails. The fix is to make the DESC condition also require that m_eOrderBy is not None, so the two clauses agree. I could have nested the DESC inside the ORDER BY block instead, but the ORDER BY guard above probably checks the same thing. Adding the None test leaves the structure as it is.

In the remove method, base.Remove shifts the items after the removed one, but m_dicIndex keeps the old ID-to-position map. The removed ID stays in it and later entries are off by one. A full rebuild is simple and correct: clear the map, then loop over Count using this[i].ExportBatchTypeID. Tests should check DESC with no order field, and lookups by ID after removing an item from the start, middle and end.